When a script is converted to behaviors, the input file stays open after its contents are read and is only released whenever the garbage collector gets around to it. This can lock the file against edits, moves or deletes. The file should be closed as soon as its text is read.

ConvertToBehavior builds a StreamReader over the stream from inputFile.ReadFile with FileMode.Open and FileAccess.Read. It calls ReadToEnd and then never disposes the reader, so the handle stays open until finalization. The comment above it says as much. Nothing after the read uses the reader. The code goes on to compute rootDir from Path.GetPathRoot(inputFile) and works only with the script string, so the reader can be scoped tightly.

I'll declare script outside the block and wrap the reader in a using statement around ReadToEnd. Disposing the StreamReader also disposes the stream it wraps, so the file closes even if ReadToEnd throws. I'll rewrite the comment to match. Nothing else needs to change, and the root-directory comment stays as it is. A test should convert a script and then open the same file for exclusive write or delete it, expecting no sharing violation.